A single-value view set to interpreted CAN data never shows anything when it picks the first signal of a target (signal index 0). It also never sends that signal as a bit state. Any other index works. Users need the first signal to work like the rest, because loaded specifications often start their control signals there.

In the update path, a form updates from the target's signal list only if several things hold. The target entry must be non-null, the list must have more entries than SignalID, and SignalID must be strictly greater than zero. That last check shuts out index 0, which is a valid position. UpdateSignal is then never called for it, doUpdate stays false, and the later bit-state command is never sent, since it only goes out after a real update. The fix is to test for SignalID >= 0. That still rejects negative values, which probably mean "no selection", and the Count comparison keeps the upper bound intact.

In the test class I want a case for TargetID 1, SignalID 0 and BitStateWindowIndex 4. It should run two feed cycles and then check three things: the display shows "1", the title becomes "Object_Number", and the last bit-state call carries BitStateOutput, 1L and 4.